Two movement bugs need fixing. Bouncing the penguin off surfaces gives wrong directions, because the reflection is computed against the wrong vector. Separately, when the camera pan eases back to center while moving, it can overshoot zero and jitter around it. It should settle cleanly at center.

In the reflection helper, the result is built as 2·hypotenuse·n minus `i`, but the vector being reflected is `vectorToReflect`. So `i` probably refers to something else in scope, such as a loop counter or a field. Either way, the subtraction uses the wrong operand and the bounce direction comes out wrong. Subtracting `vectorToReflect` gives the standard reflection form. I'm not touching the `cosStuff*theta` calculation here, though it still deserves a look.

In both movement methods, `panViewAmount` is nudged toward zero by a fixed .01f step while its magnitude exceeds 0.000000001. A value that isn't a multiple of the step crosses zero, and the next call pushes it back the other way. It never lands exactly on zero, so the view wobbles. I'll clamp each step with Math.Max toward 0 when positive and Math.Min when negative, so it stops exactly at zero. The existing threshold check then stops further changes. Both methods need the same fix.

A test should check two things. First, that a vector hitting a surface whose normal is the up axis reflects with the expected sign. Second, that a pan of 0.015 reaches exactly 0 after two moves and stays there.